The wizard page controls no longer agree on how they name wizard states. Each page spells sizing modes, button identifiers, design modes, page-show modes and function/application IDs its own way, so they fail to build against the shared wizard enums. On this configuration-mode page, the function, application, sizing and design-mode references are affected. The page should use the shared vocabulary again. It should still size to its buttons, map each function bar and application item as before, and show the import wording when the welcome page starts an import. One consistent set of names keeps the device-family pages maintainable.

This page sets both size modes to `WizardPageSizeMode.FitContent`. It maps the fifth function bar to `TimingFunctionID.Jitter_Attenuation` and the synchronous Ethernet item to `TimingApplicationID.Synchronous_Ethernet`. In `Show`, it swaps in the import wording when `Design_Mode` equals `WizardDesignMode.ImportExistingConfiguration`. The sibling pages show the same drift from other angles. Size modes appear as `Natural`, `Auto`, `Fixed`, `FIXED`, `Use_Design_Target_Size` and `Size_To_Content`. The Back button is named `Back`, `BACK` or `Previous` depending on the page. The welcome page sets design modes with its own names. The shared enums are settling on one name per concept, so every page has to follow them.

I will switch this page to `SizeToContents`, `JitterAttenuator`, `SyncE` and `WizardDesignMode.Import`. The existing comment says the page sizes to its buttons instead of filling the host window, and `SizeToContents` says exactly that. I am not adding old-name aliases to the enums. Aliases would let the scattered spellings survive, and the same confusion would come back. The import check needs the most care. The welcome page's import link is to set `WizardDesignMode.Import`, so this comparison must use that same member. If the names differed, the page would compile but never show the import wording. The control names such as `Item_Synchronous_Ethernet` and `NBar5` stay as they are. Only the IDs they are bound to change.

The other pages need the matching renames for sizing, `WizardButtonID.Previous`, the button states, `WizardShowPageMode.FirstTime` and the welcome page's design modes. Any other references to the old function and application IDs probably need a look too. A test should check two things. First, `NBar5` resolves to the jitter attenuator function and the synchronous Ethernet item resolves to `SyncE`. Second, after the welcome page's import link is followed, this page shows "Select Configuration Mode" and the Si534x/Si535x import prompt.